The two conversions between CLR types and schema FieldType values can only be called as plain static helpers today. Callers such as field records and the tests want to write typeof(decimal).TypeToFieldType() and fieldType.FieldTypeToType(), in line with the other schema extensions. Behaviour must not change.

Right now TypeToFieldType takes a Type and FieldTypeToType takes a FieldType as ordinary static parameters. So every caller has to name the class and call them as plain static methods, even though the namespace is WelmeLio.Core.Data.Schema.Extensions. Neighbouring code already reads like extension calls, for example fieldSource.FieldType.GetFieldOrientation. Adding `this` to the first parameter of both methods is the smallest fix. Existing static-style calls keep compiling, and the switch bodies stay untouched. That means the documented quirks stay too: byte[] maps to Image, char maps to NChar, and Unknown returns null. I am not adding separate wrapper methods, because that would give the same conversion two names.

One risk is ambiguity. Another extension with the same name on Type or FieldType, in scope wherever this namespace is imported, would make calls ambiguous, so I should probably search for that. The containing class must also be static and non-nested, which I should confirm. A test should pin down that decimal maps to FieldType.Decimal and back to typeof(decimal).